The API layer has grown a mix of fully qualified type names (for example System.Text.Json.JsonSerializer and Microsoft.AspNetCore.Mvc.ProblemDetails), bare numeric status codes such as 401 and 403, and repeated content-type string literals. This makes the code noisy and easy to get subtly wrong. It should read consistently, with the behaviour unchanged, so that future edits are less error-prone.

In the pipeline extension, the middleware runs after next(). It only acts on paths under /api whose response has not started, whose status is 401 or 403, and whose ContentLength is not above zero. In that case it writes an application/problem+json body. The body is built with inline fully qualified JsonSerializer and ProblemDetails, and the title is picked by comparing against the literal 401. I want proper using directives for Microsoft.AspNetCore.Mvc and System.Text.Json, and StatusCodes.Status401Unauthorized and Status403Forbidden in place of the magic numbers. The constants have the same values, so the pattern match and the title choice behave exactly as before. Importing Microsoft.AspNetCore.Mvc could bring in a type whose name clashes with one from another imported namespace. The compiler will flag that, so a clean build is the real check.

The same cleanup applies across the sibling files. CoreApiController drops its qualified Mvc names and uses status constants and the ContentTypeHelpers members instead of literals. The binary response helper does the same, and AuthController gets the same treatment. A test should check that an /api request rejected with 401 or 403 still returns a problem+json body with the same title, status, instance and traceId. It should also check that a 415 rejection still returns the expected detail message.